Both BattleTests and CityTests define the same private static helper that checks whether a named scene object is active in the hierarchy. Each call has to pass the session in explicitly, which makes the assertions noisy and clumsy. Any new test class that needs this check would have to copy the helper a third time. The active-in-hierarchy check should be something the test session object offers directly, the way it already offers text and component lookups. Tests should read the same way for every query, and the duplicate helpers should go away.

Right now BattleTests and CityTests each have a private static Active(GameSession game, string name) that returns game.Commands.Find(name).activeInHierarchy. The two copies are identical. GameSession already wraps similar lookups as instance methods. Get<T>(name) returns Commands.Find(name).GetComponent<T>(), and Text(name) reads a UI Text's text. So the activity check is the one common query that each test class has to write for itself. The reason is just that it was never put on the session.

I'll add a public bool Active(string name) to GameSession, next to Get and Text, with the same body: Commands.Find(name).activeInHierarchy. I choose activeInHierarchy over activeSelf on purpose and keep it, because assertions like "Building2/GreenBorder" or "Building3/LockIcon" care whether the object is actually visible under its parents. I thought about a shared static helper class for the tests. An instance method fits better, because every call site already holds a game and already calls game.Text(...). The assertions will then read as game.Active("MapCanvas").

Then I delete the local helpers from both test classes and rewrite every call site. In BattleTests that covers the MapCanvas check after attacking and the Message9 checks around the cancel and confirm of the last-island attack. It also covers the tuple assertions that combine BattleResult, BattleScreen, MapCanvas and MainController.InBattle. In CityTests it covers the GreenBorder, Message1, Message8 and LockIcon checks, including the Message8 || Message1 expression. The private Sprite helper in CityTests is a different query. I leave it alone so this change stays narrow.

Behaviour at edge cases stays the same. If Commands.Find can't resolve a name, the new method fails the same way the old helper did, since the expression is unchanged. The existing tests are already the right check: they should pass exactly as before, because each assertion evaluates the same expression through a different path. Other test files probably don't define their own copy, but it's worth a quick search for any other activeInHierarchy helper so I can move it over too.